The host's setup for the play scene does not provide the stamina bottle prefab, and its "bottle" child has no collider with the "bottle" tag and layer. Bottles therefore cannot appear or be touched during play. The scene should supply the prefab with that collider so the stamina pickup works.

Right now the play scene description links the GamePlay controller and the Canvas scene model. It registers three rhythm prefabs: shortTapRhythm, directionRhythm and longTapRhythm, each with the components it needs. Nothing declares a stamina bottle. Code that spawns or hit-tests bottles probably finds no prefab, or finds a child with no collider and the wrong tag and layer, so touches never register on it. I'll register a StaminaBottle prefab carrying its StaminaBottle component. I'll also give its "bottle" child a Collider and tag it with "bottle" for both tag and layer. I'm using the same Prefab/Present chaining the rhythm notes use instead of building a separate setup path, so bottles get configured like the other prefabs.

The header comment needs updating to mention the bottle. I still need to check that the "bottle" tag and layer exist in the project settings. I also need to confirm that touch input filters on that tag or layer. A test should confirm that the bottle prefab loads with its component and that the child collider carries both names.